Events that fail to send immediately are queued for the timer's batch send, but one that fails and gets queued while a batch is in flight can be wiped when that batch succeeds, so it is never sent. Every queued event should be kept until it is actually delivered.

Today a failed single send adds the event to `_hermesEvents`. The timer passes that same live list to `SendEventsAsync` and calls `Clear()` if the send succeeds. Because the send is awaited, a failed send can add to the list during the batch's flight. That event is then cleared without ever being sent. The list is also probably being read by the API call while another path writes to it, and `List` is not safe for that. I want to lock around every touch of `_hermesEvents`. The timer should take a snapshot with `ToList()`, send only the snapshot, and on success remove just those events. Anything added meanwhile stays for the next run. I prefer this to swapping in a fresh list, because on failure nothing needs merging back and the order is kept.

`Remove` drops the first matching instance, probably by reference, and that fits the snapshot. The check before the early `return` in the timer method, and any other reads of `_hermesEvents`, still need a look so they take the same lock. A test should queue an event while a batch send is pending, let that batch succeed, and confirm the new event is still queued. It should also check that a failed batch leaves the queue unchanged.